The splash screen and the About dialog have their two info labels named backwards. The label called `versionLabel` shows the product line ("FlashToH2HP Helpfile"), and the label called `typeLabel` shows the version string ("Version 9.3, for Flash MX 2004 (+7.2)"). Anyone who updates the version text, or any test that looks a label up by field name, gets the wrong one. Each label's name should match what it displays. Both forms must look exactly as they do now: same text on the same lines, same tab order. This is part of a wider cleanup that gives vague or misleading UI names meaningful ones.

In `SplashForm`, the designer code creates `versionLabel` at (88, 72) with TabIndex 2 and the text "FlashToH2HP Helpfile". It creates `typeLabel` at (88, 88) with TabIndex 3 and the text "Version 9.3, for Flash MX 2004 (+7.2)". The form adds `typeLabel` to `Controls` before `versionLabel`. So the names are simply crossed with the content. `AboutPanel` has the same mix-up at (16, 48) and (16, 64). I'm fixing both forms together, and the About dialog test will then read `versionLabel` to get the version text.

One option is to leave the field names alone and swap the `Text` strings. That would move the version line above the product line on screen, which is a visible change nobody asked for. The better fix is to swap the names and keep every property that describes a given piece of content where it is. The label showing "FlashToH2HP Helpfile" becomes `typeLabel` and keeps Location (88, 72) and TabIndex 2. The label showing the version string becomes `versionLabel` and keeps (88, 88) and TabIndex 3. Rendering and keyboard order then stay the same.

For the z-order, `Controls.Add` used to add the version-text label first. After the rename that label is `versionLabel`, so `versionLabel` must now be added before `typeLabel`. I'll also move the field declarations and constructor calls into the new order so the designer code reads the same way the designer would write it. That is cosmetic, but it keeps later regeneration from producing noise.

This is designer-managed code, so a few things need checking. The `ResourceManager` for `SplashForm` only appears to read `$this.BackgroundImage`, but I should check the .resx for any entries keyed by label name. Anything that sets `versionLabel.Text` or `typeLabel.Text` on the splash at runtime, perhaps next to `SetSplashStatus` in the main panel, also needs a look. Such code would currently be writing to the wrong label and would need its reference changed, or it would start behaving differently. The same search applies to `AboutPanel`.

For tests, the About dialog check already reads `nameLabel` and `versionLabel` through reflection and should get the "Version 9.3…" string. A similar test for the splash should fetch `versionLabel` by field name and assert its text starts with "Version". It should also fetch `typeLabel` and expect "FlashToH2HP Helpfile". Finally, it should pin down layout: `typeLabel` sits above `versionLabel`, which catches anyone who "fixes" this later by swapping text instead of names.